This machine's serial is worked out in its own way here, hashing the machine name and hardware serials. PrivaFen's FingerPrint produces its own machine fingerprint, so the same machine can end up with two different identifiers depending on which one a caller asks for. The serial here should be exactly the fingerprint PrivaFen gives, so there is one machine identity everywhere.

Right now `Machine_Serial.Value` builds a list that starts with `Environment.MachineName`. It queries WMI for `Win32_Processor.ProcessorId` and `Win32_BaseBoard.SerialNumber`, silently skipping either one when the query throws. It joins the parts with "|", runs SHA-256 over the UTF-8 bytes and returns the first sixteen hex digits as four dash-separated groups. PrivaFen already has a `FingerPrint` with a `Value()`. Keeping a second hand-rolled version means the two can drift: different inputs, ordering or formatting give a different string for the same machine. Rather than trying to mirror PrivaFen's algorithm here and keep the copies in step, I make `Value` return `New PrivaFen.SecurityLibalary.FingerPrint().Value()` directly, so there is one definition. The doc comment changes to say that.

With the WMI and hashing gone, the `System.Management`, `System.Security.Cryptography` and `System.Text` imports are no longer used, so I drop them. The project's reference to System.Management may also be unneeded now, which still needs a look. Any serial strings stored or compared elsewhere under the old format will probably stop matching, so callers and persisted values need checking. A test should pin that `Value()` equals `FingerPrint().Value()` and stays the same across repeated calls.